The form's designer code in the backup tray app uses named class constants where plain numbers belong: a label's tab index is set from a caption constant, and a button's selection colour takes its green value from a window-message constant. This probably stops the Visual Studio designer from loading or re-saving the form, and it makes the colour hard to read. I want ordinary literal values there, with the tab order and colour unchanged at run time.

Right now `InitializeComponent` sets `lblAppUsername.TabIndex` to `cCaption` and builds `btnCheckUpdate.CustomStyle.SelectionColor` as `FromArgb(28, WM_NCLBUTTONDOWN, 217)`. Both compile, because the constants live in the form class, but they are the wrong kind of reference for designer code. The designer's serializer handles literals, constructor calls and references to framework types, but it cannot resolve references to constants declared in the form class being designed. Tying a colour channel to a Win32 message ID is also misleading: anyone who later edits the message constant would silently change a button colour. WM_NCLBUTTONDOWN is 0xA1, which is 161, so I write the green channel as the usual byte-cast literal 161. That keeps the colour at (28, 161, 217) and matches the style of the neighbouring `FromArgb` calls. For the tab index I write 2. I still need to confirm that `cCaption` really evaluates to 2, so the tab order does not shift.

I am not removing or renaming the constants themselves. The window-dragging and caption code elsewhere in the form probably still uses them. The fix belongs only in the generated layout code. Editing by hand is the right move here, not regenerating the file in the designer, because the designer may not open it while these references are present. I should also scan the rest of `InitializeComponent` for any other identifier that stands in for a number. A useful test opens the form in the designer without errors. It should also check at run time that `lblAppUsername.TabIndex` is 2 and that the selection colour's R, G and B are 28, 161 and 217.